When a clothoid element has no "constant" attribute, loading it fails or yields an unusable A, even though A follows from the length and the two end radii. Such files should load, with A derived from the geometry and infinite radii treated as straight.

Right now LoadConstant always calls xml.GetAttributeAsDouble for "constant" and assigns the result to p.A. If a file leaves the attribute out, it is probably treated as an error or gives a meaningless value. The parameter is redundant, though. For a clothoid, curvature changes linearly along the length, so A² = L / |1/R2 − 1/R1|. The fix is to check for a missing attribute first and compute A from p.L, p.StartRadius and p.EndRadius. Infinite radii, flagged by IsStartRadiusInfinity and the oddly spelled IsEndRadiusInfiniti, count as zero curvature. An explicit constant still wins and is read exactly as before.

This depends on L and both radii being loaded before LoadConstant runs, and I still need to check the call order. If both curvatures are equal, the division by zero gives infinity rather than an exception. Tests should cover a finite-to-finite case, an INF-to-finite case, and a present constant that stays unchanged.